Comparing grouping results against a reference file breaks in two cases. If the compare file name has no folder part, the code tries to create a directory for an empty path. If an episode has no matching ID in the reference data, the field comparisons read a missing record. Both cases should work: write the compare output, and leave unmatched episodes uncompared.

Today LoadCompareData loads testData and, when compareFile is non-empty, takes Path.GetDirectoryName of it and calls Directory.CreateDirectory if Directory.Exists says the path is missing. For a bare file name, GetDirectoryName probably returns an empty string. Exists then reports false, and CreateDirectory is handed an empty path, which probably throws. The fix is to create the directory only when pathName is non-empty, so a bare name writes to the current directory. I keep the existing guard on compareFile itself.

In the compare step, p2test is taken with FirstOrDefault on a matching ID, and the comment admits it is never null-checked. Every field read that follows would then fail for an episode missing from the reference file. I could skip individual fields, but it is simpler to return p2 at once, the same result as when no reference data is loaded at all. A test should compare against reference data that lacks episodes 3 and 4 and check that the compare file still comes out. It should contain just "3" and "4".